The Advanced-mode start logic no longer matches the rest of the codebase. The table game-category enum and the move-planner's parameter names have been renamed elsewhere, so this file still uses the old enum name and the old named arguments (interactivePrompt, affectedSessions) and fails to build. The file should compile against the current names while keeping its behaviour: the Snooker-only check, blocking players held on a Billiards table, and timed-move planning.

Right now this file checks targetTable.GameCategory and slot.SourceTable.GameCategory against GameCategory.Snooker. It also calls the move planner with the named arguments interactivePrompt: null and affectedSessions:. In one call that argument is a list holding nonPayerSlot.ExistingSession; in the other it is the affected list. The category enum is now TableGameCategory, and the BillGrid code is switching to it. The planner's parameters are now activePeerOnTarget and activeTimedPeersOnSource, so these named arguments no longer bind. This is a mechanical rename. Swapping the enum reference and the two argument names keeps the meaning: null still goes to the slot for a peer on the target table, and the sessions being moved go to the source-peers slot. I rename them rather than switch to positional arguments, because named arguments keep the two similar-typed parameters from being swapped by mistake.

Two edge cases stay as they are. A null SourceTable still passes the Billiards check. Any non-Snooker category is still blocked for Advanced mode. I also want to check that the Snooker member still exists on TableGameCategory under that name. The PerFrameSessionController now compares against TableGameCategory.Snooker where it used GameCategory.Red, which suggests the members were merged, so other callers probably need the same sweep. Tests should pin that Advanced start is blocked on a Billiards table and for a player held on one, and that the timed-move plan receives the moved sessions as source peers.